The date-range filters on the query screens build SQL from the date pickers using whatever format the current Windows culture produces. On machines with other regional settings, the date text that reaches dbo.FormatDate can be misread or rejected. Filters should behave the same regardless of locale.

Right now the filter clause passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. That gives DateTime.ToString() under the current culture, which may be day-first, month-first, or use local separators and names. SQL Server then has to parse that literal inside dbo.FormatDate, so the result depends on both the client culture and the server's language and date settings. I'll format each bound explicitly as "yyyyMMdd" with InvariantCulture. That is an unambiguous form SQL Server reads the same way under any setting, and it also drops the time of day, which the comparison ignores anyway. I'm not switching to parameters. The filter is a concatenated string fragment, and reworking how it is consumed is a larger change.

The same pattern shows up on the ExtendWork, ProcessDate, Scrap, QC, MPS and ManArrange screens, so all of them change together. A test should set a non-US culture such as de-DE or vi-VN and check that the clause contains the date in yyyyMMdd form, for example 20240305, for both bounds.